The geometry helpers in the models utilities only accept WPF types such as Point and Size. The new WPF-free value types (double points, integer sizes and integer rectangles) cannot use the same near-equality, size-comparison and rectangle-overlap checks. Code being moved off WPF types needs these checks to work directly on the new types, with the same results as the existing WPF-based versions.

The helper class currently has AlmostEquals for WPF Point, which compares X and Y through the scalar AlmostEquals with a default precision of 1e-6. It has NotLessThan comparing the sums Height + Width of two sizes, and an Intersect that uses strict inequalities on the two rectangles' edges. None of these accept DPoint, IntSize or IntRect. Converting to WPF types at each call site would defeat the purpose of the WPF-free types. So I am adding overloads that mirror the existing bodies exactly, and importing Alsaren.DataTypes for DPoint. IntSize and IntRect probably live in Alsaren.Infrastructure.DataTypes, which is already imported, although I still need to confirm where IntRect is defined. DPoint exposes X and Y as doubles, so the point overload can reuse the scalar AlmostEquals unchanged.

For IntSize the sum is an integer, so very large widths and heights could overflow. That is acceptable for pixel sizes. For IntRect, I am keeping the strict comparisons so that rectangles that only touch along an edge do not count as intersecting, just as in the WPF version. Tests should check that adjacent IntRects do not intersect while rectangles overlapping by one pixel do. They should also cover DPoints that differ by less than and by more than the precision, and equal-sum IntSizes returning true from NotLessThan.